Our hand-rolled SOAP client fails to interoperate with services hosted on Mono. When a parameter's type carries an XmlRoot attribute, Mono expects the request element to be named after that root, not after the parameter. On responses, Mono does not always name the result element "<method>Result". So requests are misread and responses come back as Nothing. Calls should round-trip correctly against Mono-hosted services as well as the ones that already work.

Right now each argument is serialized through ToXml under the parameter's own name. The response is found with the XPath "//r:<method>Response/r:<method>Result" and deserialized with an XmlRootAttribute fixed to method & "Result". Both of these bake in naming that Mono does not follow. For requests, I read the XmlRootAttribute off the parameter type (not inherited). If it has a non-empty ElementName, I use that as the element name. Otherwise I keep the parameter name, so types without the attribute behave as before. I'm not taking the name from XmlTypeAttribute or from the serializer's default, because the XmlRoot element name is the only rule I mean to copy. An XmlRoot with an empty ElementName has to fall back too.

For responses, I'd rather not guess Mono's result name. I select the first child element of the Response wrapper, whatever it is called, and build the serializer's root from result.LocalName in the same namespace. This assumes the wrapper holds exactly one element. That holds for a single return value, but out or ref parameters that also show up as children would be picked up wrongly, so that still needs a look. The Void and missing-node paths still return Nothing. Tests should cover a parameter type with an XmlRoot name, one without it, and a response whose result element has a name other than "<method>Result".